On this results form, many toolbar buttons and menu entries do nothing when clicked. Each option is offered twice, once on the tool strip and once in the menu bar, but often only one of the pair responds and some respond in neither place: pilot numbers, the highlighter, active-pilot reversal, the online score-sheet status flip, score adjustment, logo, defaults, help and margins. The chapter radio button also has no effect. Every button and its matching menu entry should do the same thing, exactly once per click, so users can change these output settings from either place.

Most event subs on this form already hold the right logic. They are just not connected to the controls a user clicks. Several have no Handles clause at all: ToolStripMenuItemFlipActive_Click, Menu_RevOnlineScoreSheetStatus_Click, ToolStripMenuItemPilotNum_Click, Toolstrip_Highlight_Click, ToolStrip_ScoreAdjustment_Click and Rad_Chapter_CheckedChanged. Those can never run. Others handle only one side of a menu/toolstrip pair. Menu_ShowMemChap_Click, Menu_Level2_Click, Menu_ShowBcNum_Click and Menu_OnlineScoreSheet_Click listen only to their Menu_ items. ToolStripLogo_Click, the user-options sub, HelpSystem_Click, the page-size sub and ToolStripMenuItemActInclude_Click listen only to the tool strip or an older menu item. So the menu bar and the tool strip behave differently for the same option.

The fix is to extend each sub's Handles clause so it covers every control that stands for the same action. The pairs are Menu_Logo, Menu_Defaults, ToolStrip_ShowMemChap, Rad_Chapter, ToolStrip_ShowLevel2, ToolStrip_ShowBcNum, ToolStrip_OnlineScoreSheet, ToolStrip_FlipActive with Menu_ActiveReverse, ToolStrip_FlipWebScoreSheetStatus, Menu_Info, Menu_Margins, ToolStrip_PilotNum with Menu_PilotNo, Toolstrip_Highlight with Menu_Highlight, Menu_ActiveOut and ToolStrip_ScoreAdjustment. The judge/assistant register form has the same kind of gaps, so I am wiring it up the same way. The rest of the file already uses declarative Handles, so I am staying with that. It keeps the connection next to the code, and the compiler checks the control names.

The other approaches I see in the codebase are worse. I could write a separate tiny handler per menu item that calls the tool strip handler. That doubles the subs for nothing, and the extra Preview/Print forwarders being removed on the judge form show how that pattern drifts. I could also use AddHandler in the constructor or Load, like the KeyDown hookup on the key personnel form. That hides the wiring, and it risks double registration if a Handles clause already exists.

Double registration is the edge case I care most about. Many of these subs are toggles. FlipActive, PilotNum, ActInclude and the highlighter all read one character of Flags and flip it. If a control is already wired somewhere I have not checked, through a designer AddHandler or a Handles clause on another sub, the toggle would run twice per click and look dead again. I still need to search the designer file and the rest of the form for these control names before relying on the new clauses. Handles also needs each control declared WithEvents, which the designer normally does. The build will reject any name that is wrong or missing.

Rad_Chapter is a special case. CheckedChanged fires when the button is checked and again when it is unchecked because a sibling was chosen. Its body starts with GetxFlags, and I still need to read the rest to confirm it bases the setting on the button's state rather than blindly flipping it. The subs pass sender and e on to DoFlagSettings. That should not care which control raised the event, but it is worth a look.

A test should click each tool strip button and its menu twin in turn. For each toggle it should check that the relevant Flags character changes exactly once per click, for example position 60 for the include-active option, and that the captions DoFlagSettings writes match. Dialog-opening items (logo, defaults, score factors, help, margins) should open exactly one dialog from both places. Choosing and then unchoosing the chapter radio button should leave the stored setting consistent.